Download URLs for clients on transfer protocol v1_1 (V2) are built with the legacy script-path format that has no version segment, even though V2 servers expect the query-string pattern under the versioned base. Downloads at that protocol level therefore target the wrong endpoint. V2 should get the same URL format as V3.

GetDownloadUrl compares TransferHttpProtocolVersion against v1_2. Only that level and above get DOWNLOAD_URL_V2_V3_PATTERN with GetRandomUrlWithApiVersion(), syncPointId.Id and cloudVersionId. Everything below, v1_1 included, drops to the legacy path. The constant is named for V2 and V3, so the threshold is off by one level: v1_1 is V2 and belongs on the versioned branch. I lower the comparison to v1_1 and rewrite the comment so it says only V1 uses the legacy path. I keep the note that a null cloudVersionId formats as an empty id value, because that behaviour stays the same.

Upload or other URL builders in this class probably carry the same v1_2 threshold, so I need to check them for a matching mistake. Tests should cover three cases. For v1_1 and v1_2 the URL must come from the versioned pattern. For v1_0 it must still be the legacy path. And a null cloudVersionId at v1_1 must leave the id value empty.